Callers of the horizontal and vertical item-visibility validators in TouchDesigner.Validation have to pass border size, the make-valid flag and an error object every time, even for the common case. Most call sites want no border, auto-fixing and no error reporting. They should be able to omit those trailing arguments.

Today ValidateAndFixItemVisibilityHorz and ValidateAndFixItemVisibilityVert require every parameter. That covers the ref position, item size, minimum visible size, container size, border size, the makeValid flag and an ErrorInfo. Most call sites probably repeat the same 0, true and null. That is noise, and it is easy to get wrong by, for example, passing false for makeValid by accident. I plan to give the last three parameters default values: borderWidth or borderHeight of 0, makeValid true, error null. I am choosing optional parameters over new overloads because they keep one method body per axis and do not break existing positional calls. They do bake the defaults into callers at compile time, which is acceptable inside one project.

Defaulting error to null only works if the method bodies already handle a null ErrorInfo. I still need to confirm that before relying on it. I also need to simplify the callers in other files. A test should check that calling with only the required arguments gives the same result, and the same adjusted position, as an explicit call with 0, true and null.